The shared popup panel code is hard to read and risky to edit. The fields that hold the panel's left, top, width and height, and the field that holds the scroller's row count, have opaque names. The method that paints the last tab of this screen is named the same way. Every layout expression reads like a puzzle, so tweaking a frame, a hit area or the page counter invites mistakes. I want these to carry descriptive names everywhere they are used, across all the screens that share them. Nothing should change on screen or in touch handling.

Right now this paint routine draws the popup frame with UiPainter.DrawFrame from four static fields, cd_Renamed_Field, cc_Renamed_Field, ce_Renamed_Field and cf_Renamed_Field. It then positions almost everything from them: avatar cells, the detail box, the friend list rows, the page counter, and the touch rectangles in the input handler. From their use they are plainly the popup's x, y, width and height. cH_Renamed_Field is the row count handed to Scroller.a and shown by DrawPageCounter as "current/count". The tab 4 branch calls a method simply named N. None of this can be read without tracing it back.

These fields live on GameScr and are shared. The skill panel, the chat panel and the trade-style panel all read and write the same statics, so a rename here only works if every user changes with it, including the ones written through the screen.GameScr and GameScr qualifiers. I'll rename cd to PopupX, cc to PopupY, ce to PopupWidth, cf to PopupHeight and cH to ScrollItemCount. I'll give N a name that says what tab 4 paints. PaintRewardPanel is probably right, but I should check its body before settling on it. In the files I touch anyway, I'll also drop the needless this. qualifiers on TabIndex and ApplyCameraClip.

I could go further and fold the four geometry fields into a rectangle value, or pass the geometry into each paint method as a parameter. That would touch every arithmetic expression and every Scroller.a signature. It would also change how the panels share state: for example, the chat scroller reads the shared popup size and the ContentY left behind by whichever panel painted last. A straight rename keeps every expression identical apart from the identifier, so it is mechanical and easy to review. A structural change can come later, once the names make the layout readable.

The main edge cases are behaviours that have to survive exactly. When FriendList is empty, tab 1 returns before ScrollItemCount and the page counter are updated, so the count carries over from the previous paint. That stays as it is. The page counter still caps the shown position at the count and draws nothing when the position is negative or the count is zero. The right-column tap still reads PressY while the left column reads PointerY. The bottom strip still uses PressX. The ScreenWidth >= 320 guard on tab taps is unchanged. Some comments still mention cH_Renamed_Field or "ce - 30". They need a look so they don't point at names that no longer exist.

Beyond the files I edit, I need a project-wide search for any remaining reference to the old five names and to N. A leftover would be a compile error rather than a silent fault, which helps. Any reflection- or string-based access is the real risk, and that still needs checking.

A test should pin down that the geometry is unchanged for a fixed popup position and size. The frame, the avatar cells at PopupX + j * CellSize + 18, the detail box at PopupY + 60, and the counter text centred at PopupX + PopupWidth / 2 and PopupY + PopupHeight - 12 must match what they were before. It should also cover the tap mapping: a tap in the left column gives the even slot, the right column gives the odd slot beside it, and the bottom strip gives slots from 10 upward. Finally, the scroller should receive the same item count on each tab, including the carried-over value on an empty friend list.